The photo export dialog no longer compiles against the current shared UI and command library. Its button type, the show-on-disk command, the layout helpers and the photo-settings export panel it calls have all been renamed or replaced. The sibling photo dialogs are being moved over to the same API at the same time. The export dialog needs to build again and keep working as it does today: choose a folder, see the path, open it on disk, adjust the export settings, export with progress, and close.

Right now the export dialog builds its folder and export buttons as `Commandbutton`. The "show on disk" link calls `QvxApp.CommandManager.ShowFolderOnDisk`. The panel is put together with `StandardLayouts.VerticalStack`, `LabeledRow` and `ButtonRow`, plus `PhotoSettings.ExportSettingsPanel()`. None of these match the library the rest of the photo module is being moved to. The import, assign, context-menu and viewer code is switching to `Imaging.ActionButton`, `CommandManager.ShowOnDisk`, `StandardLayouts.StdLayoutVLRStd` and `StdLayoutV`, so this file has to follow or the project won't build.

This is a straight rename at the call sites, not a rewrite. The import dialog already shows the mapping. Vertical stacks become `StdLayoutVLRStd`. Both the labelled row and the button row go through `StdLayoutV`, in the same way the import dialog now passes its button row and its horizontal rows to it. The export settings panel on `PhotoSettings` is now reached as `sAj()`, whose meaning the name doesn't make clear. I'll check that it really is the export panel and not the import one (`PAN`). I'm leaving the rest alone on purpose: the empty-folder fallback to `QvxApp.ExportRoot`, the click handlers, and the `DialogEx` construction stay as they are.

The main risk is layout. `LabeledRow` and `ButtonRow` probably arranged things side by side, and I should confirm that `StdLayoutV` keeps the folder button next to its label and the export button placed as before. `ShowOnDisk` is also used for a file path in the context menu. I want to make sure that passing a folder still opens that folder rather than its parent. A check should pin down that the dialog opens, that the label shows the fallback root when the setting is empty, that show-on-disk targets the export folder, and that export still reports progress.